Every module declares its supported modes, privilege and category in its own ad-hoc vocabulary (Local, RemoteCentral, Online, OnPrem, Elevated, User and so on). Tools need to be described in a single shared set of modes and privileges, so the host can filter the sidebar by the machine's mode.

The event log analyzer currently claims ModuleMode.Local | ModuleMode.RemoteCentral and RequiredPrivilege.Elevated. Only Local is shared, with the folder scanner; RemoteCentral and Elevated match nothing the other modules use. The lockout investigator says Online | OnPrem, the speed test says Standalone | ClientSide, and the folder scanner says Local | Remote. The host's NavByCategory filters by mode and relies on one agreed set, so each module has to be moved onto it. The shared modes are Client and Domain, and the privileges are None, Standard and LocalAdmin. Reading the Application and System logs works on a plain workstation or a domain machine, so I declare Client | Domain. Its Diagnostics category already fits the new grouping and stays as it is.

For the privilege I pick LocalAdmin rather than Standard. The Security log needs admin, and the existing comment says the scan degrades gracefully without it. That means LocalAdmin is the honest requirement to declare even though the tool partly works without it. The other modules, and probably the enum definitions themselves, have to be changed in step or nothing will compile. A test over the discovered registry should pin down that client-mode navigation lists Diagnostics among its groups.